The tower's magic shop manager is out of step with the shop-opening contract. Callers now expect `GetValidShopToOpen` to return a shop type enum value, but the tower version still returns a `ShopType` object. It should return the enum directly so the tower builds and opens the correct shop.

Right now `TowerMagicShopManager.GetValidShopToOpen` first works out a `ShopType.Type` in a local. Per the existing comment, it falls back to `defaultShop` when the dashboard events manager isn't around. It then turns that enum into a `ShopType` instance: `ShopType.specialSaleEventShop` for the special-sale case, and `ShopType.defaultShop` for anything else. The override probably has to match a base method in `MagicSimpleShopManager` that now returns `ShopType.Type`, so the old return type no longer fits.

The simplest fix is to change the signature and return the local as it is. That drops the mapping back to `ShopType` instances, which only existed to satisfy the old return type. One thing changes in behaviour: the old ternary sent every non-special value to `defaultShop`, and now the enum passes through unchanged. The branches here only ever assign `specialSaleEventShop` or `defaultShop`, so nothing should differ in practice. Any callers that use this override directly still need a look to confirm they expect the enum. A test should check that an active special sale gives `specialSaleEventShop`, and that the fallback gives `defaultShop`.